When a family file has been opened and I switch to another dialog such as the home page, clicking the person who was shown last in the Personen tree does nothing. Clicking any other person opens the person dialog. Clicking the current person should open it too.

The tree's selection handler passes a PersonNodeInfo's person to _personService.OnPersonSelected only when that person differs from _personService.CurrentPerson. That guard exists because the tree selects the current person's node again after a rename, and re-selecting the same person there should change nothing. The side effect is that when the current dialog is something else, like the home page, clicking the current person is swallowed, so the person dialog never comes back. I'll keep the guard and also let the selection through whenever DialogManager.Instance.CurrentDialog is not the dialog returned by GetDialog(DialogConstants.Person). The rename case happens while the person dialog is current, so it stays suppressed. Location nodes keep their own separate branch.

The test should load a family, save it and reopen it as a recent file, then switch to HomePage. It should clear the tree selection and select the current person's node, as a click would. The dialog shown afterwards must be the Person dialog. It is worth capturing the dialog name before closing the program.